The query-object wrappers in the service layer stop compiling once Report becomes a type with nested members instead of a namespace. The approval, posting and Federal Sunshine status properties, such as ApprovalStatus, PostingStatus and FederalSunshineClasification, no longer type-check against the enums the business-layer targets now expose. The build needs to succeed again, and these properties must keep returning the service-layer enum types their callers and views expect.

Today this query object imports VelneNix.Enterprise.BusinessLayer.Objects.Report as a namespace. Its invisible properties hand back base.Target.ApprovalStatus, PostingStatus and FederalSunshineClasification directly, typed as SlInvoice.StatusApproval, SlInvoice.StatusPosted and SlSupplier.FederalSunshineClasification. Report now appears to be a class, so the namespace using has to become a using static to keep its nested members in scope. The target's enum properties are probably now distinct business-layer enum types. C# gives no implicit conversion between unrelated enums, so each getter fails to compile.

I am keeping the public property types as the service-layer enums so nothing downstream changes, and I am adding an explicit cast in each getter. I could change the property types to the business-layer enums instead, but that would spread through views and sorting code. A cast only keeps the value right if both enums share the same numeric values for each member, and that still needs checking. The sibling query objects and the SlSupplier wrapper, including its setters, Filter and ValidationResult, need the same treatment. A test should check that every member round-trips to the matching name.